The hresult member names this test object uses (S_OK, E_FAIL, Mc_E_VersionError) no longer match the hresult names used across the rest of the codebase. The object's OnUpdate, write and read should use the current names so the tests build and agree with the rest of the code.

This test object returns hresult.S_OK from OnUpdate and write. Its read method returns E_FAIL when the version block start cannot be read, Mc_E_VersionError when the major version is not 1, and S_OK on success. Related code elsewhere is moving to the renamed members s_Ok, e_Fail, e_NotImplemented and others, so these old spellings probably no longer compile. I will switch to s_Ok and e_Fail. I see no renamed counterpart for the version-error code. The other readers that are being updated also return e_Fail for a bad major version, so I will do the same here and keep the comment saying it is a version-number error.

The one change in behaviour is that a wrong major version now gives the generic failure code instead of a separate one. Callers that told version errors apart from other failures will need a look. Other users of the old names across the project also still need to be checked. A test should confirm that a block with major version 1 round-trips and gives s_Ok. It should also confirm that a different major version gives e_Fail.